The PvP menu in the test scene does not behave like the real game. When it opens, the bottom functions bar should stay visible next to the PvP bar that shows the morale, but today the bar is not kept. The PvP tests also leave two paths unchecked. One is an attack the server refuses: the player should see the refusal tip and stay on the opponent list. The other is the back button on the opponent list: it should return to the PvP menu with its attack rank still shown.

The scene setup declares each page as a tag, a component name and optional letters. pvpUI carries only "P", which probably brings up the PvP info bar but not the bottom functions bar. The real menu keeps that bar, so a test that checks `UIManager.Instance.functionsUI` would fail today. I want to add the letter that keeps the functions bar, probably "F", to the pvpUI entry, so it reads "FP". I would rather fix the page declaration than switch the bar on by hand inside the test, because the declaration is where every other page gets its bars, and that way any later test that opens the menu gets the right state too. I still need to check what the letters mean in the scene setup.

In the opponent-list test, the battle request has only been checked for its `attack_type` and `enemy_uid`. I'll queue a reply of `{"sync_error":11}` for `Comands.Battle` before the click. The same assertions on the request still hold. Then the message label of `SmallUI` should show the localized `Tip_box_message_pvp_a3`, and `BaseUI.GetLastPageTag()` should still be `pvpAttackItemUI`, which proves a refused battle does not leave the list.

In the rank test, after the list checks, I'll click `mbtnBack`. The last page should then be `pvpUI`, and its `attack_top` label should read "12". That pins down both the navigation and that the menu keeps the rank it already loaded instead of clearing it.